The timeline step's query for combatants whose projected turns fall on it no longer builds: it passes argument names that the turn-time calculation does not take. It should build again and consider the same set of combatants as the timeline cursors.

CombatantsWithProjectedTurnsOnTimeStep filters CurrentBattle.Combatants() and calls Time on ProjectedTurnTimeMinimum and ProjectedTurnTimeMaximum with the named arguments withRoundingError and accountForProgressionFactor. BattleTurnTimeData.Time declares addAbilityExhaustion, addCurrentGravCharge and projectedInflictions. C# requires named arguments to match parameter names, so this does not compile. I rename both to addAbilityExhaustion and addCurrentGravCharge and keep passing true. Time now defaults those two to true, so I could drop them, but naming them keeps the intent readable at the call site. projectedInflictions stays third, where its position is valid.

TimelineUI feeds Combatants(true) into RefreshTurnUIColoredCursors, so I use the same overload here to keep the step and the cursors on one combatant set. I still need to check exactly what that flag includes. A test should check that a combatant is returned when AbsoluteTime lies within its projected minimum and maximum, with both bounds inclusive (>= and <=). It should also check that the projected inflictions are passed through to both bounds.